The validator handler is harder to read than it should be. The port-probing loop calls each COM port name `item`. The protocol version is held in a variable called `b`, both in the connect path and in the routine that finds the highest supported version. The unit-type check also stores its result in a temporary before returning it. I want these names to say what the values are, and the redundant step removed, so the code is easier to review and maintain. Behaviour must not change at all: the same ports, retries, version choice and return values.

Today the handler builds a list of COM1 through COM20 and walks it with a loop variable named `item`. For each port it calls SetupValidator, probes up to two times 100 ms apart, and on success closes the port, records ValidatorPort and returns a ValidatorResult carrying that port. In the connect path, after OpenComPort and NegotiateKeys succeed, it reads FindMaxProtocolVersion into a byte `b` and calls SetProtocolVersion only when `b` is above 6. FindMaxProtocolVersion starts a byte `b` at 6, sets each version in turn, returns the pre-decremented value when ResponseData[0] is 248, and returns 6 once the counter passes 20. IsUnitTypeSupported assigns `type == '\0'` to a local and then returns it. None of this is wrong. The names just hide meaning, so I rename `item` to `comPort`, `b` to `version` in both places, and return the comparison directly.

I keep this to renames and one collapsed temporary rather than restructuring anything. Reshaping the probing loop or the version search could shift retry counts or the exact value returned on a 248 reply, and I want nothing observable to move. The pre-decrement on return and the `version > 20` fallback keep their current form, only under the new name. The inner retry loop reuses `i`, but it sits inside the foreach, separate from the earlier list-building loop, so nothing collides. The methods carry LogAspect. That aspect probably logs arguments and return values rather than locals, so log output should not change, but it is worth a quick look.

Nothing outside the file needs to change, since these are all locals. Tests should pin down that probing returns the first answering port, that a 248 reply at version 8 yields 7, that no rejection up to 20 yields 6, that the connect path sets the version only when it is above 6, and that only '\0' counts as a supported unit type.